The login screen's device-code sign-in flow has no end-to-end UI test. I want a journey test for it. The code tab should display the six-digit code the backend issued. The client should hold a socket open for that code. When another signed-in device approves the code, this client should end up signed in as the approving user. Without this test, a regression in that path goes unnoticed.

The existing UI journey tests drive the login screen through UiFixture.Play. They reach into private fields with UiFixture.Field and wait on conditions with ui.Until. The sign-in test ends by checking that the token storage holds an access token. Nothing covers the code tab yet. That flow goes like this: switch the tab toggle on, receive a device code from the backend, render it into the per-digit text slots, and open a socket keyed by that code. When the backend later reports auth_success, the client should open its own user socket with the new token.

I'll write it as J12 in the same style. I show the login screen, grab the _codeTexts slot array, and flip _codeTabToggle on. Then I wait until every slot's first character is a digit, so I don't read placeholder text. I join the slots with string.Concat over a Select, and the Select needs System.Linq. To pin the displayed code to what the backend actually issued, I check the in-memory store's DeviceCodes under its lock, not just string length. Then I wait for exactly one open socket for that device code, so the approval isn't sent before the client listens. After that I create another user through ui.OtherUser and post to /sso/device/approve with its token. The final assertion is that exactly one socket is open for that user's id. That proves the client took the token and reconnected as the approver, not just that some token landed in storage.